Several ribbon event handlers share generic names like combo_FindTextClickEvent, combo_UpArrowClickEvent, combo_ValueChanged and combo_ItemClickEvent, even though they serve quite different controls: the find-text box, the arc/circle smoothing (VIEWRES) spinner and the view list. Because the names say nothing about which control they handle, it is hard to see which one is wired where, and they are easy to mix up or collide with. Each handler should be named for the control it serves. Behaviour must not change.

Right now the find-text combo's FindTextClickEvent is wired to combo_FindTextClickEvent. The arcCircleSmoothingSpinner's five events are wired to combo_UpArrowClickEvent, combo_DownArrowClickEvent, combo_MessageProcudureEvent, combo_ValueChanged and combo_KeyEnterEvent. The view list uses combo_ItemClickEvent. The spinner handlers work with CircleSideNet.bResetValue and send VIEWRES. The find-text handler reads ZwUCFindText.Text. None of these names tells the reader which control it belongs to. The handlers are spread across separate files of the same namespace, and they may be parts of one partial class. If so, a second combo_ValueChanged or similar written for another control would clash at once.

I will name each handler after what it serves: findText_ for the find-text click, circleSide_ for the spinner handlers (matching CircleSideNet), and viewList_ for the view list item click. I prefer this to renaming only the call sites or adding wrapper methods, because the goal is that definition and subscription read the same way. This is a pure rename. The delegate types stay the same: FindTextClickHandle, UpArrowClickHandle, DownArrowClickHandle, MessageProcudureHandle, RoutedPropertyChangedEventHandler<double> and KeyEnterHandle. The signatures and bodies stay the same too.

The handler definitions and the subscriptions live in different files, so both sides have to move together or the build breaks. Comments that name handlers need updating as well: the bResetValue note in the up-arrow handler, the note in the value-changed handler, and the note about bCanCurSelSendMsg. I still need to look for wherever combo_ItemClickEvent is subscribed, and for any other code that names these handlers, such as XAML or reflection. There is no logic to test. A build confirms the wiring, and a quick manual check should confirm that spinner arrows still send VIEWRES, that Enter still commits the value, and that find-text and view selection still respond.